The Carestream imaging bridge launches its viewer with a bad command-line switch. The settings-file argument starts with an en dash ("–I") where it should have an ASCII hyphen ("-I"). The viewer probably won't recognise it, so the patient is not loaded. The switch should use a plain hyphen, and the tests should expect that.

The test theory pins the expected argument string for each bridge provider. For CarestreamBridgeProvider it currently expects "–I{setting}|", and the first character is an en dash, not the hyphen-minus that every other row uses (-N, -F, -I and so on). The test agrees with the provider, so the provider probably builds its argument with the same typographic dash. That character likely slipped in through copy-paste from documentation. A Windows executable parsing switches would see it as an unknown token rather than -I, so the settings file with PATIENT ID, FIRSTNAME and LASTNAME would be ignored.

I'll fix the source in CarestreamBridgeProvider so it emits an ASCII '-'. Then I'll change the expected value here to "-I{setting}|". Updating only the test would just make it fail, so the provider has to change with it. The settings-file content row stays as it is. The test should pin the exact character, because an en dash and a hyphen look the same in most fonts. I'll also search the other providers for stray non-ASCII dashes.